On the DDT list screen (Fatturazione/DDT > DDT > Lista), picking a year, month and DDT number should load that DDT. Today the month and number pickers react to nothing, so no DDT ever appears. When it does appear, the customer's street, house number, postcode and city land in the wrong boxes. There is also no way to turn the shown DDT into an invoice from here. A user needs to pick any DDT, see its header and address correctly, preview or print it, and create an invoice from it.

ComboBox9_SelectedIndexChanged and ComboBox7_SelectedIndexChanged exist, but they have no Handles clause. Choosing a month therefore never fills the numbers, and choosing a number never calls caricadatifattura. The same gap probably affects the other handlers on this form, such as Button7, ComboBox10, CheckBox1 and the TextBox key handlers, so I am wiring those in their own files as well. I am adding Handles clauses rather than AddHandler calls in the load routine, because the rest of the project declares its event wiring that way.

The address block reads objReader2 by index. The comment above it already gives the SELECT order: 3 is Via, 4 is N, 5 is CAP, 6 is Città. The assignments do not follow it. TextBox3 gets CAP, TextBox5 gets Via and TextBox7 gets Città. Going by what the boxes are meant to show, TextBox4 should get Via (3), TextBox5 N (4), TextBox7 CAP (5) and TextBox3 Città (6). I am fixing the four indexes and keeping the comment as the source of truth. The indexes from 7 onward already match it.

Button2 is what should start the DDT-to-invoice conversion. It is probably hidden until a DDT is loaded, so I am making it visible at the same point where Button6 is enabled. The comment there notes that riempifattura never raises errors, so this point is reached even when loading stops partway. Button2 still needs a Click handler that calls DaDDTaFattura, and the form needs a Load routine that fills the years and the totals rows.

A test should pick two DDTs in turn. For the first, it should check the name, street, number, postcode and city boxes, the payment method, the item rows and the totals. It should then preview the DDT and click Button2, and check that the invoice form opens with the same customer and rows.